RunTask carries dead code. A list named Begleit is created and never used, and an error variable is assigned in both branches of the template check but read only in one. We want this clutter gone so the method is easier to read. Behaviour must stay exactly the same.

RunTask declares a List<object> named Begleit, sets it to null, and then allocates a new list inside the try. Nothing reads it afterwards. When vorlagensuche is false, the method stores ErrorTypeValue.Vorlage in a local before copying it to ReturnValue.ErrorValue. The else branch assigns ErrorTypeValue.OK to a separate local of the same name, which falls out of scope straight away, so that branch does nothing. I'll assign ErrorTypeValue.Vorlage directly and drop the else branch. The "Load_Vorlage" log write that follows still runs on the success path.

Without Begleit, System.Collections.Generic is no longer needed here, so that using goes. This is the same cleanup I'm doing elsewhere: removing redundant casts to object and temporaries that only get returned. A test should confirm that a failed template load still sets ErrorTypeValue.Vorlage, writes the "Error_Vorlage" entry and returns early, and that a successful run behaves as before.